Scene tests currently run against an empty per-test game folder, so anything that depends on the real shipped data files cannot be exercised. Tests need an easy, opt-in way to start with the shipped data in their own game folder, without touching other tests.

TestScene gives each test its own Root and points FrameLoop.Root at it. Nothing puts the real data there, so tests either fake files or skip code paths that read shipped content. The data/ folder is expected to be copied beside the test host as GameHome, so AppContext.BaseDirectory is a stable place to find it. I will add a protected opt-in helper rather than copying in the constructor, because most tests want an empty folder. The helper walks GameHome recursively, keeps each file's relative path under Root, creates the needed directories, and overwrites existing files so a test can call it after writing its own files. If GameHome is missing, Directory.GetFiles throws, which is a clear enough failure.

Loading real encrypted data probably exercises the DES3 reader. It currently makes one Read call and assumes the buffer gets filled. That file changes too: it reads until the buffer is full or the stream ends, then trims the buffer to the number of bytes actually read. A test should load a shipped file through the scene and check that its contents come through complete.